The test suites for login, Snake and Scrabble each carry their own small private helpers for the same things. Login has its own way to boot with a saved token, using a token string that differs from the one the shared harness uses. Snake and Scrabble each read an image's sprite at a path. Scrabble clears the asset-bundle cache before each harness. The duplication makes the suites drift, and a test that forgets the cache reset can inherit bundles loaded by an earlier test. The wanted outcome is one shared way to do each of these, with every test starting from a clean app state.

Today LoginTests defines a static StartWithToken that writes "Bearer saved-token" into PlayerPrefs under "bearertoken" and then calls h.Start(). The returning-user tests use it: set-mpin, verify-mpin, forget-mpin, verify-forget-mpin, validate-token and the market redirect cases. Separately, Harness.StartAtMainPage already sets "Bearer test-token" and starts, then enters PIN 1234. So there are two notions of "a returning user's token" that differ only in the string. SnakeTests and ScrabbleTests each declare an identical SpriteOf helper. ScrabbleTests also has a New() factory. Through reflection it clears the private static loadedassets dictionary on AssetbundleDownloader before building a Harness.

The cache clearing is the part that affects correctness and not just tidiness. loadedassets is static, so it outlives a Harness. Only Scrabble tests reset it. Any other suite that triggers bundle loading, or a Scrabble test that happens to use new Harness() directly, can see bundles from a previous test. Conceptually a Harness is a fresh run of the app, so the reset belongs in the Harness constructor. It goes next to EngineHost.Reset() and before Scenes.Register(). That needs System.Collections and System.Reflection in the harness file, and the Scrabble file can drop those imports. I considered exposing a reset method on AssetbundleDownloader itself. But that changes game code to suit tests, and the reflection approach already works, so I'm only moving it.

For the token, I'll split StartAtMainPage into two steps. A public StartWithToken on Harness sets the token and calls Start(). StartAtMainPage then calls it and enters the PIN. The login tests call h.StartWithToken() and drop their local helper. Their assertions on the Authorization header change from "Bearer saved-token" to "Bearer test-token". The exact string never mattered to those tests. What matters is that the header echoes the saved token, and one constant across suites is easier to reason about. I also check that the tests setting other prefs (walletbalance, nickname, redirectmarketgame) do so before calling StartWithToken. They do, because the method only adds the token and boots.

The sprite helper becomes an instance method, Sprite(string path), on Harness, sitting beside Text. Every SpriteOf(h, x) call turns into h.Sprite(x). That covers the banner check, the leaderboard and history images, the result-list image, the winners block image and the animated icon frames loop in Snake. It also covers the banner in Scrabble. Inside a class that has a Sprite method, the type name Sprite still has to resolve for the return type. C# handles this pattern (a member named like its type), so it should be fine, but I'll confirm it compiles.

Edge cases are few. Clearing the cache on every construction assumes the field name "loadedassets" and its static, non-public binding stay as they are. If they change, GetField returns null and every Harness throws, which is loud rather than silent, and that's acceptable. The validate-token failure test still expects bearertoken to be cleared to "", and that is independent of which token string was saved.

No new behaviour needs testing beyond the existing suites passing. Login tests must still show the saved token as the Authorization header on set-mpin, forget-mpin and validate-token, now as "Bearer test-token". Scrabble tests using plain new Harness() must still load bundles fresh. Snake and Scrabble sprite assertions must be unchanged in meaning.